The code base still uses the old RenbeTor namespace root across its modules, including the sequence commander form. The product and its libraries are now named SmartFrame, so every namespace and reference should carry the new root. A mix of the two names would break builds and confuse anyone reading or extending the code.

Right now SequenceCommanderForm sits in RenbeTor.Modules.View.SequenceCommander. It imports RenbeTor namespaces for arithmetic basics, the module manager, module commands, properties, settings, the WPF controls and frames, and the SMS command view. The libraries it depends on are being renamed to the SmartFrame root at the same time. That means these usings and the namespace declaration have to move together with them, or the form will not resolve its base class SequenceCommanderBaseForm or the types it uses. This is a mechanical rename, so the segments after the root stay exactly as they are.

I won't add aliases or keep RenbeTor shims. Half-migrated names are what I want to get rid of. The sibling controls in the same area also carry fully qualified references such as global::...WPF.Controls.Properties.Resources and a using of RenbeTorGenerics, so those need the same treatment. Anything resolved by name at runtime, such as XAML namespace mappings or serialized type names, probably needs a look as well. The main check is that the solution builds with no RenbeTor references left and that the form still loads.